In the mini-shop of passive bonuses, buying an article does not reliably raise its owned count, the carousel shows the wrong numbers, and the inventory list and equip check can miss what the player actually owns. The inventory is keyed by each article's item id, but the shop looks items up by their catalogue id, and those ids differ. Purchases, counts, equipping and the saved inventory should all agree on the owned item.

A ShopItem carries two identifiers: `id`, its place in the catalogue, and `itemId`, the bonus it grants, which is also what each ShopItemInventory entry stores. In ShopItems, the add and remove paths, GetShopItemCount and GetInventoryItemList all pass `item.id` to `inventory.GetFromItemId` or compare it against `s.itemId`. That works only when the two numbers happen to match. For an article like the Antidote, where article 4 grants bonus 1, the lookup misses. The purchase then probably goes into the wrong entry or creates a stray one, the count reads 0, and the article drops out of the inventory list. The fix is to use `itemId` consistently everywhere the inventory is consulted, and to correct the doc comment to match. The inventory stays keyed the way it already is, so nothing that is already persisted has to change.

MiniShopManager.Equip has the same mismatch, so it needs `shopItem.itemId` as well. SelectEquiped indexes `Carousel.instance.components` by `shopItem.id`, which assumes that catalogue ids equal carousel positions. I'll have it search the components by article, the way SelectFav does, using a small `IsEquals` on ShopItem that compares `id`. That file also refers to `SaveManager.Instance`, which should be `SaveManager.instance`.

A test should buy the Antidote and check several things: its shown count becomes 1, the saved inventory holds itemId 1 with count 1, a purchase of the Cleanse refused for lack of points leaves the Cleanse's count at 0, and equipping sets `passiveId` to 1.